The shared BLAST types are being renamed: program enum members, the user-event type, the flavor enum (NcbiBlast instead of Ncbi) and the poll-status values. The BLAST run logic in this file still uses the old names, so it probably no longer builds against the updated definitions. It should be brought in line, keeping behaviour the same: correct program chosen, run logged, WU progress bar sized per query. It also needs a simple way to tell whether the configured server is NCBI or WU.

Today the run loop maps the form's chosen program with a switch over BlastProgram.BLASTP, BLASTX, BLASTN and TBLASTN. It logs the run with UserEventType.BlastRun. For WU BLAST it sizes the progress bar to WuBlastHelper.MaxProgress times the query count and calls SetContinuousStyle with just the range. Related code is moving to new spellings: NcbiBlast for the flavor, Online, Timeout and Error for poll statuses, and QualaraHttp for the HTTP helper. The switch cases therefore probably need to become BlastP, BlastX, BlastN and TBlastN, and the log event RUN_BLAST. In the switch and the log call I only rename references. Each case still sets the same Program string, so which program runs does not change.

I am adding one small private property that compares Config.Flavor with BlastFlavor.NcbiBlast. That keeps the flavor test in one place instead of repeating the comparison at each call site. SetContinuousStyle probably now takes a third argument, likely a step. I pass 1 so the bar still moves one unit at a time across the same zero-to-max range. I still need to check its signature and any other callers. A test should confirm that each BlastProgram value maps to the right program string, that the logged event carries the program and data file, and that the WU bar range still scales with the number of queries.